The worker's long-lived gRPC session breaks when a job's listener stops waiting. Today, cancelling a read through the session's cancellation token tears down the whole duplex call, and any message already in flight is lost. Cancelling one reader should leave the stream alive and the message available for the next reader.

Right now ReadNextAsync hands the caller's token straight to call.ResponseStream.MoveNext. With gRPC, cancelling that token cancels the entire call, not just the wait. The session outlives each job, and a job's listener is probably cancelled when the job ends. So one job stopping its read kills the stream for everyone after it. Even if the call survived, a MoveNext that finished just as the wait was cancelled would leave its message unread.

My fix is to start MoveNext with CancellationToken.None and only cancel the wait, using WaitAsync with the caller's token. The in-flight read task goes into a field. The next ReadNextAsync reuses that task instead of starting a second MoveNext, which the stream would not allow while one is still pending. The field is cleared only after a successful await, so a cancelled wait leaves it in place. CurrentMessage still reads ResponseStream.Current, which stays valid once the pending read completes.

This assumes one reader at a time. Callers probably need a look to confirm that. A test should cancel one ReadNextAsync and check that the next call returns the message sent in the meantime, and that the call is not cancelled.